Several UI handler names are misspelled, and the typos make the code harder to search and read. Examples are touchReweardBox and touchReweardItem in the reward-box screen, and showSamllChallenge and getKindByTyoeId on the main screen. Anyone looking for "reward" or "small" misses these methods, and the wrong spelling spreads when people copy the code. The wanted outcome is correctly spelled names everywhere, with no change in how the box-opening, item-reveal or challenge screens behave.

In UI_newBox, the handler for tapping the box is touchReweardBox. It is wired to boxDiban's click through UIEventListener.Get(...).onClick in two places: a branch inside one box-opening method and a second method after it, both of which set isOpeningBox to true. The handler for tapping a revealed item is touchReweardItem, assigned to itemDiban's onClick after itemUI.openScale(). I'm renaming both methods to touchRewardBox and touchRewardItem and updating every one of their assignments. Their bodies stay as they are, including the canbeTouched guard. A rename is the right fix over adding correctly named wrappers, because the methods are private delegates assigned by reference. Nothing outside the class should name them, and aliases would just keep the typo alive.

The same cleanup covers UI_main. There, showSamllChallenge becomes showSmallChallenge along with its onClick assignments over stage_tr. That method is public, so I still need to search the project for any other caller or for scene or inspector references that point to it by string. The call to MyGameData.getKindByTyoeId becomes getKindByTypeId, so that method has to be renamed in its own file, and every other caller needs updating, or the build breaks. The field smallSamllChoose has the same kind of typo. Whether it is a serialized field needs a look before renaming it, because a rename could drop the inspector's reference to it. There is no logic to test. A successful compile is the main check, plus a manual tap through opening a box, revealing an item and choosing a stage to confirm the handlers still fire.